The save round-trip test checks money, day, hoe count, player position and farm tiles, but it never checks items that come from the current round's data or which scenario is active after loading. The test should cover both. That way a save/load regression in per-round content, or in scenario restoration, fails the test instead of slipping through.

Right now the round-trip test in SaveTests sets money to 777, adds a hoe, sets the day to 12 and moves the player. It then plants a farm tile, names a creature and starts a quest. After the reload it asserts those values back. The hoe is probably a base item. Nothing exercises an item that belongs to the round's data, such as the server parts from the Oobnet fetch. Nothing checks MetaManager's currentScenario either, so a load that restores the inventory but loses or resets the scenario would still pass.

I'll extend the existing test rather than write a new one, because it already builds and reloads a full save. I load ServerParts.asset through AssetRegistry.Load, add 3 to the player inventory next to the hoe, and after loading assert the count is exactly 3. For the scenario I use Assert.Same against DataLibrary.Get().cola, since identity shows the save resolves back to the library instance and not a copy. I'm assuming cola is the scenario this setup runs under; that still needs a quick check. No production code changes.